The fade/loading components fadelv11 and fadelv12 expose public statics named `kok` and `i`. From the name alone nobody can tell that one means "a level load has been requested" and the other picks the loading texture. The menu scripts and tests that set these fields are hard to read and easy to misuse. The names should say what the fields do, and behaviour should stay the same.

Today `fadelv11.kok` is zeroed in Awake and retime. When it equals 1, Update increments `tt`, and once `tt` passes 50, OnGUI loads `levmap`. The static `i` indexes `fadeOutTexture` in OnGUI and is shared across every instance. The level-select menu sets both fields, plus `levmap`, on each button press. I am renaming them to `loadStarted` and `textureIndex`. I considered turning `loadStarted` into a bool, but the menu scripts assign the integer 1 and the condition compares with `== 1`. Keeping it an int keeps the change a pure rename. While I'm in these files I'll drop the dead `i = i;` self-assignment and the unused using directives. I'll also collapse the temporaries in scaledRect and the alpha-color block, none of which changes behaviour.

Every reference has to move together: fadelv12's matching statics, every GUIicon handler in the menu script, and the comments that mention the old names. The MenuTests must use the new names. They should still pin down that pressing GUIicon2 sets `loadStarted` to 1, `levmap` to "level4-2" and `textureIndex` to 4. They should also check that the loader doesn't ask for a scene after 1.5 seconds, and that fadelv12 draws "loading5" with `textureIndex` 5. Any other scripts that touch these statics still need a look.